Each test file in the QuadaRo phone tests keeps its own copy of sign-in and of reading list rows off the screen, and the copies have drifted apart. The leads tests' sign-in checks nothing: it does not check that the dashboard appears, that no popup shows, or that nothing crashed. A failed login only surfaces later as a confusing row lookup failure. Sign-in and row reading should behave the same everywhere.

In the leads tests, SignIn splits a "login password" pair and types both into the fields. It types into txtUserName and txtpassword, taps Login and returns the phone without asserting anything. RowOf uses its own multiline regex on the screen text to find the lead's row number. The event tests have a similar SignIn and a Rows/RowOf pair with slightly different patterns. The Prime CRM tests have a third SignIn, built on Do so that a "??" event fails the step. I am moving all of this into the TestPhone fixture so there is one checked sign-in and one way to read rows. The checked sign-in asserts UsersDetail, empty Popups and no Crashes. Rows returns whole lines, and RowText fails with the screen attached when nothing is listed.

In this file I keep the string-pair constants, so SignIn stays a one-line wrapper that splits the pair and calls TestPhone.SignIn. I bring in TestPhone through a static using, so RowOf now comes from there and the Regex import goes. OpenLeads keeps using phone.Run, not Do. The other test files are switched over too; the event tests now read rows as plain strings. One thing to watch is that the shared RowOf takes the first number on the row's line. That relies on each row line starting with its number. A leads test that signs in and taps a row found by RowOf should pin this down.